Renaming a variable tag should carry the new name into alarm expressions that mention it. Today, when a renamed tag appears in another table's expression field, the whole field is overwritten with the bare new name, which destroys the rest of the expression. For example, "LEVEL1 > 4.5 AND PUMP1" becomes just the new tag name. Only the matching name should change, and the rest of the text should stay as written. The shared test system also has no table with an expression field, so this behaviour is never exercised. It needs one so the rename tests can cover it.

The test fixture builds a small system folder through the DBF layer. MASTER.DBF lists projects Main and Shared. Each project gets PROJECT.CIT plus VARIABLE, TREND, CLUSTER, INCLUDE and changes tables. The form file defines a Trends form, and the extension document declares primary keys for the entities. Nothing in it declares ExpressionFields, so the cascade path that touches expression text is never reached by any test. That is how the overwriting behaviour has gone unnoticed.

The cause sits in the cascade code. For an expression field it sets the field's new value to updateEntity's value and treats that as the whole field. Its own comment says the whole expression field is replaced, unlike CSV substitution. I am changing it to walk every expression field of the touched row. Each field gets the parser's name replacement applied, starting from any value an earlier rename in the same batch already produced. Fields where nothing matched are skipped. The fixture has to give that code something real to work on.

I'll add an analogue alarm table, anaalm. It gets a form entry "Alarms"/"Analogue Alarms" with a TAG field of width 32 and an EXPR field of width 64, and an extension entity with TAG as primary key and EXPR listed under ExpressionFields. AddProject will write an empty ANAALM.DBF for every project, the same way it already writes the other tables, so Shared has the table too. I'll then append a single row to Main's table only: HI_LEVEL with the expression "LEVEL1 > 4.5 AND PUMP1". I could add a fifth parameter to AddProject, but that would change every call for one row. A separate append after Main is created keeps the existing calls untouched.

The choice of expression matters. It names PUMP1, which the existing rename test turns into PUMP9, and it also names LEVEL1 and carries an operator and a literal. If the cascade still overwrote the field, the result would be just "PUMP9". A correct substitution gives "LEVEL1 > 4.5 AND PUMP9", so the test can tell the two apart. PUMP9 has the same length as PUMP1, so the result stays inside the 64-character field. Names that only partly match, or that carry a cluster prefix, are the parser's business and probably deserve their own parser tests rather than fixture data.

Adding a table to every project could affect other tests that enumerate forms, entities or project tables, or that count rows or files. Those still need a look once the fixture grows. The summary comment on the class should also say that Main has an alarm whose expression names PUMP1, so readers know why that row exists.

The rename test should pin down that after renaming PUMP1 to PUMP9, Main's ANAALM.DBF holds exactly one row, reading HI_LEVEL and "LEVEL1 > 4.5 AND PUMP9". That shows the rest of the expression survives and only the matched name changed. The existing assertions on VARIABLE, the TREND tables in both projects, the changes log and IsCompiled=0 should keep passing alongside it.